The information and system screens and the serial-event machinery have almost no automated coverage. Nothing checks that the profile shows the player's name, money, sales record, age and rank. Nothing checks that the trophy list pages and wraps, or that the help screen pages its topics and opens their text. Serial-event conditions and effects, fixed events whose condition fails, and fan-letter dispatch are untested too. I want tests that drive these through the real menus and pin down their current behaviour, so regressions in these rarely visited paths get caught.

The existing tests in this class cover the story flow. No test opens the main menu's information or system submenus. To reach them I need a small helper. It closes any open windows, resets EventWindow.menuMainFocus_ to 0 so the starting row is known, opens the menu with KEY_SOFT2, moves down to the wanted row and confirms, then moves down to the wanted entry and confirms. Row 3 is information and row 4 is system. Without the focus reset, a left-over cursor position from earlier input would make the navigation land in the wrong place.

For the profile I set a known maxSaleNum_ and haveMoney. Then I check that the window type is 7 and that the full name, "4,321万円", "12345冊", "20歳" and "ﾗﾝｸ1" appear. The money check also pins down the thousands separator. For trophies I mark one as won with a date, then step right past a page boundary. I expect "漫画賞一覧　2/4" along with the trophy's name and "1年目4月3日受賞". Stepping back and going left once more from the first page should wrap to "4/4". That wrap is the edge case most likely to break. For help, I check that the first page holds seven topics, so "連載" only appears on page 2/2. Opening a topic should clear its look flag. Right should move to the next topic, and left from the first topic should wrap to "このゲームについて". Two presses of KEY_SOFT2 should step back to the list and then close everything.

The serial-event logic can be tested directly rather than through play. SerialEvent.Comp gets one true and one false case per operator, and an unknown operator should return false. TermAnalysis needs several cases. An empty table should pass. Every row has to hold, and an unknown row id should fail. Rank comparison runs the other way, since a smaller number is a better place: a 3rd place counts as "5th or better" but not "2nd or better". The subtle point is that talk and dialog rows (14 and 13) still queue their windows onto the stock even when a later row fails the term. The test should lock that in, not assume it away.

MoveAnalysis defers money. It accumulates into eventAfterAddMoney_ and only pays out after the queued windows close. Physical points clamp at 250, knowledge adds, and an event text row queues a window. For fixed events, a failing condition should queue nothing and leave the event due according to CheckExeEvent. The overload that skips the condition should queue the window and mark the event done. Once money meets the threshold, the plain form should push a talk window onto subEvent.

Fan letters are filtered by road, timing, per-letter count limit, probability and an attached condition. I will swap in a table where only the last row qualifies. Then I check that exactly one letter is stacked, that its wait lies between 3×24 and 7×24, that its count increments, and that the first argument is the player's full name. Further sends should stop at that letter's limit of 2.

Separately, one sprite entry for image 7 currently has two frame sets. It gets a third, offset to 90. The screens these tests open probably draw that extra frame, and without it the drawing step could index past the end. I still need to confirm which window uses that entry.